Calls into the UI layer API are littered with casts that do nothing, such as wrapping `AppCore.UI.GetLayerTransform(...)` in `(Transform)`, and they make the homeland and course code noisy. Remove them so the code reads cleanly, with no change in behaviour.

In the cook flow, the push widget prefab is instantiated under the window layer. The parent argument is `(Transform) AppCore.UI.GetLayerTransform(ViewLayer.WindowLayer)`. The call already appears to return a Transform, because elsewhere `.Find(...)` is called on it directly once the cast is dropped. So the cast adds only clutter. The same pattern shows up in other spots: the pictogram lookup, the save-sprite pop, the guide tool on `ViewLayer.GuideLayer`, the supermarket areas that cast `transform.GetChild(num)`, and a `(float)` around `UICamera.depth`.

I will simply delete the redundant casts rather than add helpers or wrap the call. Every call site keeps the same overload resolution. `GameObject.Instantiate<T>(T, Transform)` still binds, since the argument is already a Transform. There is no runtime logic to test. What matters is that the project still compiles and that the cook push widget still appears under the window layer as before.